Setting the top-two-bit field stored in the DIV_TYPE_OFFSET word on a legacy instrument wipes the dividend type, market center and bid tick indicator that share the word. The same clobbering happens in the derivative instrument's packed months word. Separately, reading VWAP or VWAPScale throws when no server version is known yet. Setters should leave neighbouring fields intact, and VWAP access should work before a server version is known.

The setter at DIV_TYPE_OFFSET currently packs value << 14 straight into the two-byte word. Everything in the lower 14 bits, which hold the dividend type, market center and bid tick indicator, is zeroed as a side effect, and the comment even says so. That depends on the order of setters, which is fragile. I want a read-modify-write: unpack the current word with unpack2ByteNum, mask it with 0x3FFF to keep the low bits, then OR in value << 14. The derivative class has the same flaw with pack4ByteNum at PMONTHS_FLDS_OFFSET, and there I clear only bits 12–13 with ~0x3000 before OR-ing. I keep the shift-only approach rather than validating value, so an oversized value can still spill into higher bits. Whether to mask value is something to check against the callers.

The VWAP getter and VWAPScale both call ConnectedServerVersion.Use4DigitVWAP() with no null check, so they throw before a connection reports its version. With a null version I treat the 4-digit VWAP rule as off. The VWAP getter then skips its scale adjustment, and VWAPScale returns Scale. The two conditions have to match, as the comment notes. Tests should set the low fields, then the high field, and check that both survive. They should also read VWAP and VWAPScale with a null server version.